The hex bar shape still refers to the old enum member names (HexBar, HEXBAR) and reports its stiffened type as Closed. Those names have been renamed across the shape enums. It should use the current names and classify itself as unstiffened, like the other simple FEM shapes, so the project builds and behaves consistently.

FemShapeHexBar reports DaltedorShapeType.HexBar as its Daltedor type. Its StiffenedType is SectionStiffenedType.Closed, and its Type is Shape.ShapeType.HEXBAR. The enums these come from now use descriptive names, such as HexagonalBar for the Daltedor type and HexBarSection for the shape type. Sibling shapes are being moved to those names at the same time: the hex tube becomes HexagonalTube and HexTubeSection, the Nastran boxes become RectangularTube, and the hat becomes Hat and HatSection. Stiffened-type values like Closed, Open, Channel and NotStiffened are all collapsing to Unstiffened. So I point the three overrides at HexagonalBar, Unstiffened and HexBarSection. I am not keeping aliases for the old names, because every shape class is moving in step.

Radius, the width and height geometry, and the pictures stay as they are. I still need to check any switch statements or serialization that key on the old shape-type names, since stored data may hold them. A test should check that a hex bar returns HexagonalBar, Unstiffened and HexBarSection.